The launcher keeps per-game playtime (total time, session count, last played), but it has no way to tell how many consecutive days the user has played. We want a "days in a row" streak across all games, counting up to today, or up to yesterday if nothing has been played yet today. This lets the UI show a daily play streak that does not reset just because today's session hasn't happened yet.

Today the recording path updates each game's entry in playtime.json with "ms", "sessions" and "last". "last" is a single UTC timestamp, so earlier play days are lost, and a streak can't be computed from what is stored. I'll add a per-game "days" array of local calendar dates in yyyy-MM-dd form, taken from the session start. I use local time because a streak is about the user's own days, not UTC days. I add a date only if it isn't already in the array, and I cap the array at 60 entries by dropping the oldest. That keeps the file small and is plenty for a streak. One trade-off: a session that runs past midnight counts only for the day it started.

The streak itself merges the "days" arrays of all games into a set, read under the same lock on File that the recorder uses. It starts at today, falls back to yesterday if today is missing, then counts back while each day is present. Older entries with no "days" field simply add nothing, so existing data still loads. A test should pin down three cases: today absent but yesterday present keeps the streak, a gap breaks it, and two sessions on the same day don't duplicate the date.